When a player leaves a healing round partway through choosing in the aid bag and then starts another round, the bag keeps its place from the old round. The next round's choice should start fresh at its first wound.

AidBagScript keeps its place in the wound sequence in _currentIndex. When the bag's round ends, the reset path calls WoundsGenerationSystem.Instance.ResetIndexes() and restores the tool panel and healing icons. It does not reset _currentIndex. If the player picks a tool and then presses the home button before the choice is finished, the index stays advanced. The next round, probably for a different animal, then starts reading wounds from the middle. With a one-wound animal that can mean no wound exists at that index. I want to clear _currentIndex to 0 in that same reset block, next to ResetIndexes(), so the bag's own index and the wounds system's indexes go back to the start together. I am not tying the reset to the home button only, because any way of abandoning the round should give the same clean start.

The test sets up two predefined ills. The first animal has two ills in one of its steps, so a click can stop the bag partway. The second animal has a single ill. The test clicks the first tool, goes home and waits until the home screen is idle. It then scrolls to animal 1, plays, picks a look, and checks that HealingProcess.AnimalId is 1 and that EngineHost.Errors is empty.